When a task is dispatched to an agent, the prompt it receives carries only the basic Cursor-style prompt. The task's constraints and acceptance criteria are dropped. The agent should see both: the constraints, and each criterion with whether it is already done and whether it is optional. Otherwise it works without knowing the limits or when it is finished.

Right now the only prompt text I can point to for a task is what BoardStore.BuildCursorPrompt produces. I haven't checked whether it includes Constraints or AcceptanceCriteria, but since they are missing from what agents see, it probably doesn't. I'd rather not change BuildCursorPrompt itself, because it likely has other callers, such as copying a prompt for Cursor, whose output should stay as it is. So I'll add a BuildPrompt method in AgentDispatchService that takes that output and appends to it with a StringBuilder. The dispatch code that builds the agent's prompt will still need to be pointed at the new method.

Each section is appended only when it has content. Constraints appear only if they are not whitespace, and they are trimmed. Criteria appear only if the list is non-empty. Each criterion becomes a checkbox line, "[x]" when completed and "[ ]" when not, with " (optional)" added when it is not Required. I'm keeping the German headings and the \r\n line endings as they are. A test should check both cases: a task with neither field yields exactly the base prompt, and a task with both yields the expected lines in order.